Several screens can't be opened through the screen-bundle lookup because the dictionary that maps each MMAScreen_Type to its bundled prefab name has no entry for them. These are the social index, community news, the three high-score leaderboards (top fighter, top manager, top gym), the welcome/manager-name and gym-name setup screens, the fighter profile, and the shop bank credit info screen. Navigating to any of them fails. The campaign index entry also points at a name that no longer matches the prefab. Every one of these screens should resolve to its correct asset.

The class keeps a static dictionary from MMAScreen_Type to a string, which is presumably the prefab or asset name loaded from the screen bundle. Lookups for types that have no key will either throw or fall through to whatever default the loading code uses. I still need to check which one it is. Either way, the screens listed here are missing: Social_Index, Social_CommunityNews, the three Manager_HighScore_Top* types, Settings_Welcome, Settings_GymName, Fighter_Profile and Shop_Bank_Credit_Info. Fight_Campaign_Index maps to "UI_Campaign_Index", and the asset it should load is "Campaign_Index".

I'll add the entries to the same initializer, keeping its two-per-line style, and correct the campaign string. The mapping stays explicit and data-only. Some names don't follow from the enum name: Settings_Welcome maps to "ChooseManagerName" and Shop_Bank_Credit_Info maps to "ShopBankItemInfo". So I won't try to derive names from the enum. A naming convention would fail for exactly these cases.

Edge cases come down to mismatches. Each new string has to match the real asset name in the bundle exactly, including case. That means checking the bundled prefabs, and the build step that packs them, for "SocialIndex", "CommunityNews", "HighScoreFighter", "HighScoreManager", "HighScoreGym", "ChooseManagerName", "ChooseGymName", "FighterProfile", "ShopBankItemInfo" and "Campaign_Index". The enum members have to exist in MMAScreen_Type. If some of them are new, the enum and the navigation code that requests these screens change alongside this. Duplicate keys in a collection initializer throw at type initialization, so I need to confirm that none of the new types are already mapped elsewhere in the dictionary. If something else in the project refers to "UI_Campaign_Index", it also needs to be updated to the new name.

A test should iterate every MMAScreen_Type that is meant to be bundled and assert that the dictionary has a key for it. Ideally it also asserts that the named asset exists in the bundle manifest. That would catch both a missing entry and a stale name like the old campaign one. A simpler check that the class initializes without a duplicate-key exception is also worth having.